The JSON helpers in the Intune and Entra parsing code have cryptic two-letter names, Js and Jn. Anyone reading ParseIntuneApp or ParseEntraGroup has to jump to the definitions to learn what they do. Other views in the project have the same kind of terse helper names. The names should say what the helpers return, so the parsing code reads on its own. Behaviour must stay exactly as it is today.

Today Js returns a property's string value, or "" when the property is missing or not a JSON string, such as a null mail. Jn returns the property as an int, or 0 when it is missing, not a number, or fails TryGetInt32 because it is out of range. Both are private static, so only this class calls them: ParseIntuneApp for id, name, publisher, version, depCount and supCount, and ParseEntraGroup for id, name and mail. I am renaming them to JsonString and JsonInt. I am keeping the bodies and the doc comments on the fallbacks as they are. That makes this a pure rename with no change in behaviour. I am choosing a rename over inlining TryGetProperty at each call site, because the shared fallback logic belongs in one place.

The same cleanup is happening in the download view, where the fallback helper F becomes FirstNonBlank. Renaming in both places keeps the naming consistent across the project. Because the helpers are private, the compiler will catch any call site I miss, and nothing outside the class can depend on the old names. There is no new behaviour to test. Existing parsing tests, if there are any, should still pass. They should cover a missing property, a null mail giving "", and a number too large for an int giving 0.